The stat panel in the soldier controller fills its text fields (damage, fire rate, health, range, speed, cooldown, armor) using `string.Empty +` concatenation. This reads oddly and clashes with the plain string literals used a few lines later for the class and DogTags labels. It is part of a wider pass to make the scripts read consistently and drop needless constructs. The panel must display exactly what it does today.

Right now the block that fills the stat panel converts each field of the `scr_my_path` component on `Platzhalter` to text by prefixing it with `string.Empty`. The lines just below, for `TsClass` and `xPoints`, already use ordinary string literals such as "Class: " and "DogTags: ". So the file mixes two styles for the same job. Swapping `string.Empty` for the literal "" changes nothing at runtime: both are the empty string, and C# concatenation calls ToString on the numeric value either way. Edge cases like null or formatting are therefore unaffected. I could rewrite each line as `.ToString()` or cache the `GetComponent<scr_my_path>()` call, but that goes beyond a style-only pass.

This belongs to a broader tidy-up across the bullet, path and spawner scripts. There, redundant `(GameObject)` casts around `Instantiate`, `(this.transform).GetComponent` and a `new Vector3(0,0,0) +` offset are being dropped with no behavior change, so I keep every edit in that same strictly equivalent spirit. There is nothing to test beyond a check that the panel labels still show the same values for each soldier class.